The test harness carries its own copy of the startup user-initialisation sequence: the language, each user table, the tutorial, then the first-launch check. Tests for launch, tutorial and resume flows need exactly the order the game uses. A hand-kept duplicate can silently drift from the real startup, so tests would stop reflecting what players get.

The start coroutine in ProjectRoot runs preload, then calls the UserService init methods inline in a fixed order. InitUserTutorial comes last because it may reset the other rows, and CheckFirstLaunch follows it. After that it initialises sound, views and UpdateManager, commits, and sets _started. The test helper repeats those thirteen calls plus CheckFirstLaunch by hand after draining preload. Any reordering or new table in the game would leave the tests exercising a different start.

I'll lift just that block into a public static method on ProjectRoot that takes the UserService and returns the first-launch answer. The coroutine uses it, and the harness calls it in place of its copy. I won't expose the whole coroutine, because the harness wants the user state without SoundManager, the views or UpdateManager. The commits and _started stay in the coroutine. The ordering note about the tutorial goes on the method's doc comment. Launch tests should pin initial coin, gem and orb values, the intro showing on first launch, and LaunchTime surviving a restart.